The test helper for dropping a block can only drop it over the tower or some steps late in the direction the block is travelling. Tests for overhang on a particular side, or for missing the tower entirely, need to drop at a chosen horizontal offset from the tower's cells, whichever way the block moves.

Today Drop takes a stepsLate count. It checks whether the moving block has a RightDiscreteMove component to pick a direction of +1 or -1. It then aims at the tower top's cell X plus that direction times 0.5, one cell, per step, and taps once the block is within 0.26 of that target. So an offset always follows the block's motion. A test cannot say "hang one cell off to the left" or "drop nine cells to the right" without knowing which way the current mover travels. The new rule tests need exactly that: overhang breaking off at the right end and at the left end, and a drop that loses every cell.

I will replace stepsLate with a signed float offset in world units. I will drop the direction lookup and tap when CellsX(moving) minus CellsX(TowerTop) is within 0.26 of that offset. I keep the 0.26 tolerance and the 600-frame limit. One consequence is that a drop can only happen when the mover actually passes that position. Existing callers that pass stepsLate: 1 have to become Drop(0.5f). A test should check that a positive offset trims the left-most cell, a negative one trims the right-most, and a large offset ends the game.